The host drives every control through its overridable async entry points for preparing the action, reattaching an existing processor and accepting. This control implements those steps under its own method names, so the host never reaches them. Preparing, reattaching and accepting should work here as they do for other controls.

Right now the control has its own PrepareControlAction, ReattachExistingProcessor and CloseControlActionAsync methods, but the host calls the overridable PrepareControlActionAsync, ReattachExistingProcessorAsync and AcceptAsync on the base. Those are probably still running the base behaviour for this control. The missing link is that the base entry points are never overridden to reach the control's own steps. I could rename the existing methods to match the host's names, but other code in the control may call them by their current names. So I'd rather add thin overrides that just delegate. The returned Task or Task<bool> passes straight through, so a failed accept still reaches the host as false.

A comment in the new region should note that the host calls these names while the control's own steps keep theirs. A test should drive the control through the base type and check three things. Prepare should run the control's preparation. Reattach should take the given processor. Accept should return whatever CloseControlActionAsync returns, including false.